When a service is added to an open comanda and a professional is picked for it, a new agenda row is written for the OS, but no hours are reserved for it. The professional's agenda therefore shows that slot as free. When the comanda reopens, it has also lost the booking's hour, and from the per-professional agenda it can fall on the wrong date. The added service should occupy the chosen professional's time for its duration, starting at the booking's hour and on the booking's date, the same way a normal booking does. The reopened comanda should keep that hour.

Today frmfuncionario calls itensagendados.gravar_agendamento, reads the new id with mostrar_ultimo_agendamento, and reopens the comanda through carregaagendamento. Nothing writes horaagenda for that id, so the service is in agenda but not in the hours the agendas use. The comanda passes dataconsulta to frmfuncionario. The comment I'm adding notes that this value is emptied once the rows are loaded, so the date that gets handed on is unreliable. The hour also never travels with the comanda: agendafeminina opens itensagendados without filling txthora, and frmfuncionario never puts it back when it reopens the comanda.

I'll give itensagendados its own routine that writes the hours, modelled on how marcacao.gravar_horaagenda lays them out. It starts at the hour the new agenda row received, writes one row every 10 minutes of the product's duration, and places the last row 9 minutes after the one before it. I read the professional, hour, date and client back from that agenda row rather than from form fields, because the row is what was actually stored. Reusing marcacao's routine directly would probably depend on marcacao's own form state; I'd need to check that before trusting it. A null duration falls back to 00:00:00, which gives a single row at the booking's hour. A 20-minute service gives 10:00, 10:10 and 10:19.

Several other places change along with this. frmfuncionario calls the new routine right after it gets the agenda id. It keeps the comanda's hour and writes it back into txthora when it reopens the comanda. For the date it takes the Data of the first row in dgdgrade2 instead of dataconsulta. agendafeminina fills txthora from the agenda row before it shows the comanda.

In the checkout test, the product needs a duration of 00:20. Because the test opens the comanda directly, it sets txthora to 10:00:00 itself, as the agenda would. The test should then pin down three things: the new booking's horaagenda rows for the chosen professional, today, under that client; their exact hours; and that the reopened comanda still has two services and shows 10:00:00 in txthora. A separate agenda test covers the case of the next day's booking opened from a single professional's agenda.